The SQL Server editor sometimes fails to recognise keywords such as "select" while background jobs, like loading the object tree, create language providers. Keyword lookups should give the same answer no matter how many providers other threads are making.

Every SqlServerLanguageProvider constructor calls InitializeKeywords, which clears the static _keywords list and refills it. The list is shared by all instances, so whenever another thread builds a provider, a reader on the editor thread can catch the list empty or half-filled. IsKeyword, which probably reads that list, then returns false. The list never changes, so refilling it on every construction is pointless as well as racy. I could put a lock around the fill and every read, but the simpler cure is to fill the list once. I move the call into a static constructor, which the runtime runs once before first use and guards itself. InitializeKeywords has to become static, and the doc comment on _keywords, which says every constructor refills it, must change. While in that list I also drop the stray trailing space from "national ".

The test keeps one provider and starts a thread that repeatedly fetches _server.DbProvider.LanguageProvider until a reset event is set. Meanwhile it asserts IsKeyword("select") 100000 times. In a finally block it sets the event and joins the thread, so the thread never outlives the test.